When power to heat is switched on for a hot-water or heating generation unit, the 2025 heating calculator should take 10 % of the unit's monthly output off its generation and book it against storage. This should happen once per unit. Today it happens once per generator: a unit with two generators loses 19 % instead of 10 %, and more generators lose more. Results for multi-generator units are therefore wrong. The reduction should be exactly 10 % regardless of the number of generators. A unit with no generators should still stay unchanged.

Both ProcessPowerToHeat overloads in P58Calc2025 work the same way, one for the hot-water unit and one for the heating unit. When bPowerToHeat is set, they walk unit.Generators. For each generator they run the monthly loop. That loop writes 0.9 of the generation output into OperatingData (fQ_w_outg or fQ_x_outg) and subtracts 0.1 of it from the storage term (fQ_w.s or fQ_h.s). The output value is probably read back from ResultsEnergy each time, and the scaled value is written back there too. So the second generator pass starts from output that is already reduced. Two generators leave 0.81 of the original, and storage is charged twice. The existing comment says this plainly: the scaling does not use the generator at all.

The obvious alternative is to lift the monthly loop out of the generator loop. That is cleaner, but the comment states that a unit with no generators stays unchanged. Lifting the loop out would drop that guard unless I add an explicit count check. The smaller change is a break after the monthly loop, in both overloads. The first generator triggers the scaling exactly once. An empty generator list still skips it. The 90/10 split and everything else in the method stay as they are. I'll rewrite the comment in the hot-water overload and the heating overload's summary so they say the split is applied once, instead of describing the repetition.

Edge cases: with one generator the result is identical to today. With zero generators nothing changes, as before. With two or more generators the output now drops by exactly 10 %. Any expected values elsewhere that were built on the compounded figure probably need a look. I don't know of any, but a search for power-to-heat expectations is worth doing.

The test is the awkward part. ProcessPowerToHeat is protected internal and is meant to be called only by the kernels. I don't want to widen its visibility just for a test. Instead I'll put a small sealed subclass of P58Calc2025 inside the test class that forwards both overloads. That calls the method the same way the kernels reach it.

The test builds one building with a DHW unit and a heating unit. Each unit gets two electric generators and has bPowerToHeat set. I'll set month 0's outg to 1000 on both and run both overloads. The asserts pin down 900 for the ResultsEnergy outg and for the OperatingData field, and -100 for the storage term, on each unit. Those values tell one pass apart from two, which would give 810 and -190. The storage term starts from whatever the fresh unit holds. I expect that to be zero, and the -100 assertion relies on it.